In the precondition editor, when I build a global-variable condition, select my variable in the tree, choose "compare to another global variable" and pick the second variable from the picker, the condition's own variable changes under Mono. The saved condition then compares the wrong variable. The variable I selected in the tree should stay selected, and the saved condition should read "first = second". This matters because preconditions decide whether a test runs, and a silently swapped variable makes the check wrong.

The dialog keeps its global-variable list in ultraTreeGV. Nodes are keyed and labelled by the variable name, and ultraTreeGV_AfterSelect reads the selected node's text into the condition. The refresh code clears Nodes and adds one node per name from QTMGlobalVariable.SortedGVNames. Its comment assumes clearing simply drops the selection. Under Mono it does not: clearing a tree with a selected node seems to move the selection onto each following node in turn. Every move fires AfterSelect, so the condition's variable drifts. The tree is probably refilled around the compare-to pick, which would explain why the bug shows there.

I would rather not add a flag to silence AfterSelect during the refresh, because that touches every path through the handler. Instead I note the selected node's Name, set SelectedNode to null before clearing, and after refilling select Nodes[name] again. Because nodes are keyed by name, the lookup is direct. If the variable has disappeared, the indexer probably yields null and the tree is left without a selection, which is acceptable. The comment has to say why the selection is dropped first.

The test needs two fresh global variables with Guid-suffixed names, and it drives the dialog: new condition, GlobalVariables selection, tree node for the first variable, the radioGlobalToGlobal option, then btnGlobalToGlobal. The picker is modal, so a Timer polls Application.OpenForms for QTMGlobalVariablesDialog, stops itself, sets CurrentSelection and DialogResult. The test asserts that the tree still shows the first variable after the pick and that the saved ConditionString is "first = second".